Several BDOT500 model classes use opaque local variable names: item2 for XML children, vs for error lists, vs250 and vs264 for single errors, and vs270 and vs262 for XML elements. The names say nothing about what the variables hold, so the reading, validation and serialization code is hard to follow and review. Please give these locals descriptive names that are consistent across the affected classes, including the doc comments that refer to them. Behaviour must stay exactly the same: the same errors in the same order, and the same XML output.

The class reads its properties from an XmlElement by looping over the element children in a variable called item2 and switching on its Name. For each child it fills dokument, idMaterialu, informacja, dataPomiaru, zrodlo or rodzajPunkt_relation. CheckConstraints builds a list called vs. It adds the base errors, then the relation and idMaterialu errors, then calls the four CheckError helpers, which append to that list through their bledy parameter. The helpers create a single error named vs250 or vs264. ToXml takes the base element as vs270, looks up the CT child as vs262, and renames it to blokPodstawowy/member before appending properties to it. The logic is fine, but none of these names carries any meaning, and the numeric suffixes suggest distinctions that don't exist. vs250 appears in several unrelated methods.

My plan is a pure rename with no restructuring. The loop variable becomes child, because it is simply the current child element. The accumulating error list becomes wynik, which fits the Polish domain vocabulary already used here (bledy, Blad, KatalogBledow). It also stays distinct from the bledy parameter that the helpers take. The single error in each helper becomes blad. In ToXml, vs270 becomes element and vs262 becomes propertiesElement, since that is the node the properties are appended to. I could also tidy the code itself, for example by dropping the ignored return values of the CheckError helpers or by merging the two rodzajPunkt branches. I won't, because that would mix behaviour-neutral renaming with real changes and make review harder.

Consistency matters more than any single name. BDZ_ObiektWersjonowany, BDZ_ReferencyjnyObiektPrzestrzenny and BDZ_PunktOOkreslonejWysokosci use the same item2/vs/vs250 pattern, so they get the same names: child, wynik and blad. Nested loops get their own names. In BDZ_PunktOOkreslonejWysokosci the inner loop over geometria children uses geometryElement. In BDZ_ReferencyjnyObiektPrzestrzenny the inner loop over BT_IIP children uses grandchild. The doc comment on CheckConstraints says the helpers "append to vs", so it has to say wynik, or it will refer to a variable that no longer exists.

There are a few pitfalls to watch. In CheckErrorPusteInformacje and CheckErrorPusteDokumenty, the method keeps its own local list and also writes to the optional bledy parameter. I must rename the local list to wynik and leave bledy untouched, so that bledy?.Add(blad) and wynik.Add(blad) still target the right lists. Inside the constructor, bledy is the object's own error collection passed by ref. It must not be confused with the new local name. In ToXml, propertiesElement is reassigned with the result of RenameNode. I need to keep that reassignment, because later appends must go to the renamed node and not the stale one. Both rodzajPunkt branches, one for resolved objects and one for migrate-mode relations, need their append target updated.

Nothing outside these method bodies should change. All the renamed identifiers are locals or loop variables, so the public and protected signatures stay the same. That includes the CheckError helpers' bledy parameter. Callers and subclasses are unaffected. I'll still search the project for any other references to these names, in case comments elsewhere mention them.

A test should pin down that behaviour is identical. It should read a sample XML that has every supported child, including a nil-marked dataPomiaru, an unknown zrodlo, empty dokument and informacja entries, and rodzajPunkt links. It should then check that the error list from CheckConstraints has the same codes in the same order as before: base, relations, idMaterialu, then 400002, 400003 and 400004, with no 400005 because zrodlo is null. It should also check that ToXml output is byte-identical, in both normal mode and migrate mode.